When the last fish eaten completes a level, its score is not added to the level reward. The coins paid on the level-complete popup come up short. The completing eat should pay like any other eat. Eats after the win, and any later score reports, should still pay nothing.

Today `OnScoreByEating` adds to `StaticVariables._iRewardsByEatting` only while `IsLevelRunning()` is true. The game reports an eat through `OnEatingFishes` before it scores it. So when that eat completes the level, `UIHandler` moves to level complete and pays `Add_Coins` with the running total right then. The score call that follows finds the level no longer running and is dropped. I don't want to reorder every caller. Instead, I'll defer the payout: the completion path sets a pending flag, and a `LateUpdate` in `UIHandler` pays the coins, sets the reward text, and pushes to the leaderboard and achievement check at frame end. Until then, `OnScoreByEating` still adds to the reward but not to the level score.

The edge case is a score that arrives after the payout frame. The flag is already cleared by then, so it must not count. The test should eat two small fish on a two-fish level, advance one frame, score again, and expect 92 both in coins and in `_iRewardsByEatting`.